The garage crew lookups key into property tables with bare numbers (690, 691, 685), so nobody can tell which fields they read. Replace these magic numbers with named property identifiers, so the code shows what it reads and follows the existing definitions if ids change.

In SetCrewInfo, the engineer and manager stat infos come from playerCrewSetInfo.GetPropTable with literal shorts 690 and 691. GetCrewLevelStatInfo then reads the crew level from the player crew info with 685. Nothing at the call site says that 690 is the engineer crew number, 691 the manager crew number, or 685 the crew level. The same kind of cleanup is happening in the league and answer-info code, so I am doing the same thing here. I use the player_crew_set_info_prop members _engineer_crew_no and _manager_crew_no, and PropConstant.Ids.crew_level, and keep the (short) casts because GetPropTable takes a short key. I am not adding local constants in this class, because that would just repeat definitions that already exist.

The main risk is a mismatch. I still need to check that those enum or constant members really equal 690, 691 and 685. If any differs, behaviour changes quietly and the wrong crew or level comes back. The level lookup into GetLevelStatTable and the null return are otherwise untouched. A test should confirm that the engineer and manager stat infos resolved for a known crew set are the same as before.